On the train level, the hero never actually rides the train. After boarding he stands on a fixed roof set far from the track, and the "ride" is only camera shake and sway. The train itself is a separate object circling a round loop.

The hero, the roof, the crates, the force field, the hatch and the roof wave's spawn points should all be on a real carriage and move with it around the loop. The camera must keep up with him. The roof wave should arrive when the train comes back past the platform and should halt it there, so the fight and the hatch cut-scene still work.

Right now the exterior scene builds a "Carriages" object with a wooden roof floor at x=100. That is far from the track, which is a circle of radius 30 centred on (44, 0, 5) with four control points. The navigation mesh is one object with two flat rectangles at height 0. The crates, force field, hatch panels, roof spawn group, roof shot and hatch shots all sit at fixed world positions around x=100. The train runs at maxSpeed 30 and nothing is parented to it except its cars, rear markers and smoke. The roof wave starts 12 seconds after the platform wave completes. So the boarding is a teleport onto a still set, and the train is just scenery.

I want the roof to be part of the second car, `train.cars[1]`. Everything the hero interacts with up there should be built relative to that car's front position `c` and parented to the car. That covers the roof floor, crates, explosion, force field, hatch panels, spawn group, RoofSpot, HatchSpot and the shots. The carriage is 30 long, so the cars get per-car lengths of 10, 30 and 10, and each rear marker goes at the running front. The loop also has to change shape. A train waiting along the platform needs a straight, so I use two straights at x=14 and x=64 joined by two half circles of radius 25, with handles 0.55 of the radius. The lap length is then 140 + 50π. A top speed of 15 keeps the ride manageable.

The navigation mesh has to become per-polygon. The platform polygon stays under the mesh object at height 0. The roof polygon's corners go under the car at height 3, so the AI's walkable area rides along. I will replace the rects-only helper with one that builds a single polygon under a given parent at a given height. The interior scene then builds its one polygon the same way. `TrainSpot` needs an optional parent so spots can ride on the car.

Spawned samurai are placed where they spawn and probably would not be carried by the car. Rather than making enemies ride, I stop the train as the roof wave begins. I add an ObjectGroup holding the train to the second wave's `disableOnStart`. I time the wave so the train is back beside the platform when it stops. The timer is 4 seconds for the speed-up portion, plus the rest of the lap at top speed, minus the 4.4 seconds the HUD popup holds the wave before its samurai appear. That 4.4 is 1 + 0.2 + 3 + 0.2.

The roof is only 5 wide, so the hero could walk off a moving car. I add obstacle-layer rail colliders along both sides and a `LockPlayerPosition` near the rear end. The follow camera needs a higher `positionAdjustment` and `rotationSpeed` to keep up at top speed.

Other files must move with this. `StartTrain` has to parent the player to `newPlayerPos.parent` when it swaps him over. `CameraSingleAngleTrain` currently treats `player.parent` as the carriage. Its `player` transform is probably a child within the hero, so it should take the parent of the object holding `PlayerControl` instead.

A test should check several things after boarding. The player and the camera system should both have the car as parent. The car should move more than 10 units while the hero's car-local seat stays put. The camera should sit near its expected car-local offset, and an attack's weapon trail should use the car as its reference. Finally, the roof wave should deactivate the train with its engine back near its parked position.